The hot-key layout form in PLUManager is harder to read than it should be. The save toolbar button's click handler still carries the designer default name, so it is hard to find and to link to sendbutton_Click, which calls it. The load, save and auto-fill code has misspelled locals, vague names, needless Convert.ToString and ToString calls on values that are already strings, and DataTables that are created and then thrown away right away. I want this tidied so the code is easier to maintain, with no change in behaviour, file format or database contents.

The save button, saveButton1, is wired to a handler named toolStripButton1_Click. That name comes from the designer and says nothing about what the handler does. The handler's doc comment says it saves the layout, and sendbutton_Click calls it directly with null arguments, using a null sender to mean a silent save. Anyone reading sendbutton_Click has to guess what "toolStripButton1" is. I'll rename the handler to saveButton1_Click and update the two places that refer to it: the Click subscription in the designer-generated InitializeComponent section and the call in sendbutton_Click. I'll also grep the project for any other toolStripButton1_Click reference, such as another partial file. The compiler will flag any reference I miss.

In the loading loop, each line is split into cols, which are already strings. Calls like Convert.ToString(cols[0]) and cols[19].ToString() add nothing, so I'll assign the strings directly. One difference to check is null: Convert.ToString of a null string returns null anyway, and string.Split never produces null entries, so there is no difference in practice. The locals upstytle and downstytle are misspelled, so they become upStyle and downStyle. The catch block calls ie.Message.ToString(), and Message is already a string, so I'll pass it straight to MessageBox.Show. The comment about a failing line being reported and skipped without advancing i still holds, because the try/catch structure stays the same.

On the save side, both SaveToDb and the text-line builder call Font.Name.ToString(). Name is a string, so I'll drop the call. The output strings are identical. In the line builder, line is set to "" and then reassigned at once, so the first assignment is dead and I'll remove it. I'll leave Size.ToString() and the int ToString() calls as they are, since those do the actual formatting.

Several methods create a new DataTable and then overwrite it on the next line with db1.ReadRowsDataTable(...): sendbutton_Click, the method that fills the selected buttons from PLU, and 自动载入ToolStripMenuItem_Click. I'll fold each into a single declaration. In the auto-load method, bcount holds the number of keys in the grid (ColumnsCount × RowsCount), so I'll rename it keyCount. The logic stays exactly as it is: break when i + 1 > keyCount * 2, and write down-side values to Buttons[i - keyCount] when i + 1 > keyCount. The bounds and comparisons don't change, only the name.

I'm deliberately not going further. I won't restructure the parsing into a helper, change the semicolon file format, or touch the SQL building in SaveToDb. Any of those would widen the risk in a cleanup that is meant to have no effect on behaviour. The Chinese-named menu handler keeps its name, because renaming it would mean editing designer wiring I'm not otherwise changing here.

To verify, I'd save a layout and check that the text file and Hotkey table contents are byte-for-byte the same as before. Reloading that file should restore captions, codes, prices, fonts, colours, IsLine and BackBmp, including lines with and without the column at index 19. The Send button should still save silently, with no success message when sender is null, before packaging. Auto-load should still fill up-sides first and then down-sides up to twice the key count.